Local variables in the installer code are named as if they were class fields. The HP_TOOLS partition-size logic uses names like m_HPTOOLSPartitionSize, m_ProductType and m_HPToolsSizeValue, and every WMI loop names its loop variable m_Mo. Readers therefore cannot tell locals from real members such as m_InstallPathVolGuid or m_DriveLetterAssigned. In LocalizedMessageDisplay, the culture name is held in InstalogStrWithIso, which does not describe what it holds. I want these locals given clear, correct names, with no change to behaviour, logging or results.

In this class the m_ prefix marks instance state. m_InstallPathVolGuid, m_DriveLetterAssigned, m_VolumeLabel, m_GptDiskDetected and m_SilentMode all appear to be members read or set across methods. Several plain locals also carry the prefix. In the HP_TOOLS sizing code these are the default size of 2147483648, the product type parsed from the first four hex characters of the PCID, and the size selector taken from characters 6–7 masked with 0x0f. The foreach loops over WMI query results name each ManagementObject m_Mo. The worst case is the partition-lookup loop, where `m_InstallPathVolGuid = m_Mo.Properties["DeviceID"]...` puts a member and a local side by side with the same prefix. That makes it look as if both persist.

The fix is to rename the locals only. The partition-size locals become HPTOOLSPartitionSize, ProductType and HPToolsSizeValue. Every loop variable becomes mo. In LocalizedMessageDisplay, InstalogStrWithIso becomes UICultureName, since it holds CultureInfo.CurrentUICulture.Name lowercased and is passed to GetLanguageIdentifier. For the others I keep the capitalisation the file already uses for locals (Prop, PartType, DriveLetter), so they sit comfortably beside their neighbours. I considered a lowercase camelCase convention throughout. That would turn a small rename into a churn of the whole file, so I won't do it here.

I have to watch for collisions. HPToolsSizeValue already appears as text inside the log message "PCID HPToolsSizeValue: ", and that string must not change. The new local name simply matches it now. HPToolsSize is a different identifier, the array of five sizes, so HPToolsSizeValue must not be confused with it when indexing `HPToolsSize[HPToolsSizeValue]`. The bound check `> 0x3` stays as it is, so only indexes 0 through 3 are ever used. The loops are all separate scopes, so reusing mo in each is fine. Within the same method, I need to confirm that no local or member called mo, ProductType or UICultureName already exists; if one did, the rename would shadow it or fail to compile. A ProductType member or property elsewhere in the class would be the likely conflict, and I will check for one.

I need to replace every use inside each scope, not just the declarations. That means the two DeviceID reads in the partition-lookup loop, the Prop assignments in each WMI loop, HPToolsModified's initialiser, which reads the default size, and the GetLanguageIdentifier call. A missed use would either fail to compile or, worse, bind to a member of the same old name if one exists. So I'll make sure none of the old local names remain as members before I rely on the compiler to catch misses.

Nothing outside these method bodies should need to change. The locals are not visible to other files, and no signatures change. The log strings are untouched.

On testing, the behaviour has to be identical. A PCID starting with a000 or a100 should still pick the size from the table by the masked nibble. A selector above 3 should still log the "Unknown HPTools Size Value" message and keep the 2 GiB default. Any other product type should still log the unknown-PCID message. Partition lookup should still report the same DeviceID and drive-letter flag. Localized message display should still resolve the same language for the current UI culture. A clean build plus the existing install paths on MBR and GPT disks should be enough to confirm it.